Several scripts still wrap Instantiate calls in explicit (Transform) casts or "as Transform" conversions, a leftover from the old non-generic API. These casts are noise. We want the spawn code to read cleanly while keeping the same objects, positions and lifetimes.

In CrushableObject, the sparks effect is spawned with Instantiate and then converted with "as Transform" before its gameObject is handed to Destroy with a 0.5 second delay. StartRace casts the instantiated sliderWindow to Transform before storing it in dialogWin. Both casts are probably redundant: if sparks and sliderWindow are declared as Transform, the generic Instantiate overload already returns Transform. The "as" form has a further quirk. It would silently yield null on a mismatch and only fail on the .gameObject access. Dropping the casts lets the compiler check the type. I should confirm the field types before relying on this.

The same pattern shows up in BreakAwayFromPersecution, GTAQuestSystem and StopTheCarJob, so I am cleaning those up together for consistency. Behaviour must not change. A check should confirm that sparks still appear only when damagePower is above 5 and vanish after half a second, and that the slider window still opens with its Slider found.